Creatures that get eaten are not handled properly afterwards. A creature from a pooled spawner should go back to its pool and come out again at full health. Today it probably relaunches still at zero life. A creature placed by a spawn point should be gone for good, and its spawn point should then clear itself away. Neither outcome is covered by tests yet.

In the creature life class, `Destroyed` currently awards the score to the attacking player and then calls `base.Destroyed(attack)`, and that is all it does. Whatever the base does, probably deactivating the object, leaves `Life` at zero. A pooled minnow that the spawner reactivates therefore comes back already dead. A spawn-point fish is also never truly destroyed, so its `SpawnAI` keeps finding it. I'll branch after the base call on `CreatureAI.hasSpawnPoint`. If it is set, I call `Destroy(gameObject)`. If it is not, I reset `Life = MaxLife` so the pooled object is whole when it is reused. I don't add a separate pool-return path, because the spawner already reuses inactive objects and only the health needs restoring. A creature with no `CreatureAI` at all also falls into the reset branch, which seems harmless. I still need to confirm that the spawn point's `SpawnAI` really removes itself when its creature is null, as the test expects.

The test should pin down both paths. For the fish: after enough damage and a frame, `fish == null`, and after `point.SpawnAI()` and another frame, `point == null`. For the minnow, which gets a life of 2 through `BossLife`: after 2 damage it is inactive, and after a second of spawning it is active again with `Life` equal to 2.